Calling ShowLoadingPopup twice before a single HideLoadingPopup leaves a loading popup stuck on screen, because a second one gets created and the first is orphaned. Overlapping show calls should still end with no popup left once it is hidden, so the store flow never freezes behind a dead overlay.

Right now ShowLoadingPopup always instantiates the LoadingPopup prefab from Resources and assigns it to the static loadingPopup field. A second call overwrites that reference, so HideLoadingPopup can only reach the newest instance and the earlier one stays in the scene for good. Nested or repeated purchase paths can easily call show twice, and that would leave a stuck overlay. I'll guard the instantiation so it happens only when loadingPopup is null, which makes show idempotent. I'm not adding a show/hide counter: with a counter one hide would no longer close the popup, and the callers expect a single hide to close it.

I should probably check that HideLoadingPopup clears or destroys the reference, so a later show still creates a fresh popup. For the service test, I'll call show twice and hide once, wait briefly so the destroy can complete, and assert that FindObjectOfType<LoadingPopup>() returns null.